The example program answers message boxes for three commands (vault-list, help-file-name and help-file) with its own private helper. It differs from the shared way the other example commands answer them. It closes every open form it finds, including forms that are not message boxes, and prints an empty text for those. It dismisses a box by closing it rather than pressing a button the way a user pressing Enter would. These commands should answer message boxes exactly as the rest of the example program does, so their printed output and the choice the code under test receives are consistent.

Today the three commands wrap their call in a local AnswerMessageBoxes that takes a Func<string>. It starts a WinForms Timer with a 500 ms interval. On each tick it copies Application.OpenForms, reads the non-public msgbox_text field by reflection if there is one, prints the title and text, and calls Close on each form. Two things are off. Any open form is closed, whether or not it is a message box; when the field is missing the text printed is just empty. Closing a box also does not match what a user does, so the result MessageBox.Show returns to the code under test is probably not the one a real Enter press would give.

UserInterfaceCommands already has an AnswerMessageBoxes(string button) that returns a Timer, which I dispose to stop it. It skips forms without the message-box text field, prints the text, and presses a named button. I am also changing its null case to press the focused button, form.ActiveControl, as Enter does, instead of AcceptButton. Reusing it removes the duplicate. It also makes these commands behave like every other command that answers boxes. I drop the local helper rather than fixing it, because keeping two versions is what let them drift apart.

The call sites become a using block around the Console.WriteLine, with a null button, so each call is made directly and no longer passed as a delegate. The using block disposes the timer even if the call throws, as the old try/finally did. The timer only ticks while a message loop runs, and the modal MessageBox provides one. If no box appears, the timer is simply disposed. Once the helper is gone, the System.Collections, System.Reflection and System.Windows.Forms imports are unused here and go.

A test should pin down a few things. Running vault-list, help-file-name and help-file with a message box raised prints the box's title and text. The focused button is pressed and the call's return value is then printed. A form that is not a message box stays open.